Submitting an activation pin while the activation service cannot be reached raises an unhandled error from the click handler instead of giving the user an answer. The app should stay up and report this case the same way it reports a rejected pin.

In `cmdSubmitActivate_Click` I show `progStatAct`, then await `currentApp.ServiceClient.Activate` directly. The handler is `async void`, so if the request fails outright (no connection or timeout, probably surfacing as an HTTP or cancellation exception), nothing catches it and it escapes the handler. The status check that follows only runs when a response comes back. Only 201 Created approves the registration, and every other status goes to the bad-pin report.

I'll wrap the call in a try/catch, declare `results` as an `HttpResponseMessage` initialised to null, and add a null check to the condition. With no answer, the code falls into the same not-approved branch. I could add a separate "server unreachable" message, but the existing comment already treats any non-201 outcome as a bad pin, so I'm keeping one failure path. I'm catching `Exception` broadly so cancellations are covered too. Whether the failure branch hides `progStatAct` still needs a look. A test should make `Activate` throw and confirm `RegistrationStatus` is not set to Approved and the bad-pin path runs. It should also confirm that a 201 response still approves.